The synchronous RPC wrappers in the usermgmt proxy each build their result object, store it in a local variable, and return that variable on the next line. The methods affected are getInfo, setAccountPassword, updateAccountFull, getInfoAndPrivileges, setPreferences and getCapabilities. The temporary adds nothing, and once the other usermgmt proxies are tidied the same way it would make these methods read differently from their matching wrappers. The wrappers should return the result directly. Behaviour must stay exactly the same: the same RPC call, the same decoding, the same exceptions, the same returned values. The gain is easier reading and review.

Every synchronous wrapper in this proxy class has the same shape. It builds a JsonObject of parameters, or leaves jparams null when the method takes none. It calls RpcCall with the method name. It then fills a result object through an object initializer, reading fields out of the reply's _ret_ object. getInfo and getCapabilities decode a UserInfo or UserCapabilities. setAccountPassword, updateAccountFull and setPreferences cast _ret_["_ret_"] to int. getInfoAndPrivileges builds both info and a List<Role.Privilege>. Each method assigns the result to a local var result and returns it on the following line. The local is never read for any other purpose, so it is only noise.

The need is consistency and readability, not a defect. The other usermgmt proxy variants are getting the same treatment. They use different local names (_ret, _result, clone, encoded, result), but the pattern is identical. This file should match them so one reading style covers all of them.

My approach is to return the object-initializer expression directly from each of the six methods. I could also introduce a shared helper that runs the RPC call and hands the reply to a decode delegate. That would change the structure of every method and make the generated-looking code harder to compare with the other proxies. An expression-bodied member does not fit well either, because each method still has the jparams setup and the RpcCall statement before the return. The smallest faithful edit is to replace "var result =" with "return" and drop the trailing "return result;". I also keep the blank line inside each initializer, so nothing else shifts.

Edge cases come down to evaluation order, which does not change. The RPC call still happens before the initializer runs. Property assignments in the initializer still run in source order, so in getInfoAndPrivileges, info is still decoded before privileges. A missing key, a failed cast or a decode failure still throws out of the method at the same point as before. No partially built object was ever visible to callers, because the local was only returned after the initializer completed. Returning the expression directly keeps that true. The null jparams in the parameterless calls is untouched.

Nothing else in this file needs to change for this. The asynchronous overloads, such as getInfo(rsp, fail) forwarding to RpcCtrl.Default, build their results through separate code paths. I leave them alone and only check that they do not contain the same redundant-local pattern. The other proxy files are being edited in the same spirit. There may be more wrappers further down this class beyond getCapabilities, and I should look for any that still use the local-then-return form so the class ends up uniform.

A test should pin down that behaviour is unchanged. For each of the six methods, stub RpcCall to return a known JsonObject and assert the returned result's fields. That means _ret_ values for the int-returning calls, decoded UserInfo and UserCapabilities objects, and the info plus an ordered privileges list for getInfoAndPrivileges. A malformed reply, for example a missing "_ret_" or a non-object where an object is expected, should still surface an exception from the synchronous call. Existing tests that exercise these wrappers should pass without modification.